Saving the preferences' socket heights as a plain double array writes a file that SerializationService cannot read back into a double[]. Preferences written on logout should round-trip: whatever is written through the shared settings should come back unchanged when read.

SerializationService uses the shared settings from prirotra.NewtonsoftJson.Settings.Create. Per the class comment, those settings write type names. The problem shows up with arrays. When an array is written with reference tracking, Json.NET wraps it in an object that carries an id. The reader cannot take an array back in that form, so reading the file as double[] fails. Object references elsewhere still matter, for example for order graphs read as OrderBase. So I don't want to turn reference handling off globally. I only want arrays to be written by value.

The narrowest fix is a contract resolver that derives from DefaultContractResolver and overrides CreateArrayContract. It sets IsReference to false only when objectType.IsArray. Lists and other collections keep whatever the settings give them. I'll assign the resolver once in a static constructor so every instance shares it. I still need to check that nothing else replaces the ContractResolver on these shared settings. I also need to check that no existing files depend on arrays being stored by reference. A test should write new double[] { 12, 14 } with ObjectToFile under UserService.PREFERENCES_FILENAME in a temporary folder, then assert that FileToObject<double[]> returns the same values.